The sonar plot's image layer treats each index entry's texture slice as one flat index. The channel's rows are now kept in tiles of 512 slices per block, so long recordings need entries past the first block to sample their own block's texture. Otherwise those entries show the wrong image.

Today the refresh in SonarImageLayer rebuilds the whole window and hands the ping blocks to QuadMeshBuilder.BuildQuads. That makes two triangles per quad and keeps the slice as the entry's overall index. The base class now holds a tileGrid that splits slices into blocks of 512. So a quad's slice has to become its offset inside its block, and the renderer has to know where each block's part of the mesh starts, so it can bind that block's texture. Remapping Offset.Z inside the old quad builder would not be enough, because the block ranges would still be missing. I would rather use a builder that takes the grid, sorts cells by slice so each block's cells sit together, and records where each block starts.

Edge cases are input that is not sorted by slice, slices on either side of a block boundary such as 511 and 512, and a window with no blocks. The header comment needs updating. How meshBuffer uses the block starts still needs a look. A test should pin down several things: the in-block offset, the slice order of the cells, each cell's indices staying within its own vertices, the covered area, and that interior vertices sample the texture where they lie.